This add-in class has a set of stub methods that either return no control or return an empty string for a data item. Each one declares a local variable only to return it on the next line: `IControl oControl = null` or `string sValue = ""`. The pattern repeats across many methods. It adds noise and makes the stubs look as if they compute something when they do not. I want these methods to state directly what they return, with no change in behaviour. In particular, the empty-string default that the framework relies on must stay exactly as it is.

Every one of these methods has the same shape. Inside a try block it assigns a fixed value to a local and returns that local at once: null for the methods returning IControl, "" for the ones returning a string. The catch blocks that take `Exception ep` stay as they are. The locals serve no purpose and are never read anywhere else. They obscure the fact that these are deliberate no-op implementations. One comment already spells out that intent: an empty string is returned for every data item, and whatever default the framework applies to an empty value stays in force.

I'll make each method return the literal directly. I am not removing the try/catch wrappers or collapsing the methods. Returning a literal cannot really throw, so the catches are effectively dead code. However, they probably carry error reporting that keeps these methods consistent with the others in the add-in, and pulling them out would widen a cleanup into a structural change. The comment about empty values should remain next to its return, because the empty string is the meaningful contract and not an accident. It has to stay "" and must not become null. For IControl the null return is likewise what the host sees today, so it stays null.

A related cleanup belongs in the error-reporting code elsewhere. There, a `catch(Exception ex)` never uses `ex`, so it becomes `catch(Exception)` to drop the unused variable. Nothing else should need touching, since signatures are unchanged. A test, if any covers these stubs, should confirm that each control getter still returns null and each value getter still returns an empty string, not null.